When Flash Chill's roughly one-in-ten freeze triggers, it writes the "Frozen" description and the extra icon straight into the shared buff table entry and clears the entry's unique flag. Every later Flash Chill application, and every later recalculation, then inherits a growing pile of icons and wrongly loses uniqueness. A freeze should mark only the application it rolls on, and the shared entry must stay untouched.

Today the Flash Chill buff's recalculation rolls its duration and move speed, then on a RandomInt(10) hit adds Stun and appends "Frozen" and the flash chill icon to buff_data. It also sets buff_data.unique to false. Because buff_data is the entry shared from the master buff list, those writes build up across recalculations and leak into every other instance. That matches the existing comment admitting the entry and icon accumulate. My fix is to take a fresh DeepCopy of master_buff_list[129] in each recalculation, right after the duration and move speed rolls, so the freeze decorations land on a private copy and reset on the next roll. Uniqueness goes on the buff's own unique field rather than on buff_data, since it describes this application and not the table entry. I should check that DeepCopy really clones the icon and description lists and doesn't share them.

In the test I build a Flash Chill bullet, take its first on-hit buff, and recalculate it 100 times. Each time, the icon count must equal the table entry's count plus one exactly when it is frozen, and an unfrozen buff must be unique. Afterwards the master entry's icon count must be unchanged.